The allow-list that decides which What's New link URLs are accepted lets through some hosts that only look like the permitted ad-serving host, because its pattern treats dots as any character. Only the exact intended host, over https, should pass.

In the URL check of WhatsNewContentService, the doubleclick regex writes the dots in its host name unescaped. In a regex an unescaped dot matches any single character, so a URL whose host differs from the intended one only in those positions still matches. The draberia regex beside it already writes its dots as [.], so the two patterns are inconsistent and the doubleclick one is simply looser than intended.

I'll write those dots as [.] to match the neighbouring pattern's style. Escaping them with a backslash would work just as well, but [.] keeps both patterns in the same form. The scheme requirement, the ^ and $ anchors, the optional path group and the shared regex options stay unchanged, so nothing else in the method needs to change. A test should confirm that the real host passes with and without a path. It should also confirm that a host with other characters in place of either dot is rejected, and that http is still refused.